The level-selection UI code reaches the game controller in two different ways, sometimes through `Singleton<GameController>._instance` and sometimes through `GameController._instance`, even inside the same method. Button listeners are also wrapped in explicit delegate constructions that only add noise. This makes the UI scripts harder to read and to search, and invites more drift. I want the level item script, and its neighbours in the level and battle-result screens, to use one consistent way of accessing the controller and the plainest form of listener registration. Gameplay behaviour must stay exactly the same.

Today `UILevelItem` looks up its child objects in `Awake`-style setup. It registers `OnLevelButtonClick` on the BG button by wrapping the method in `new UnityAction(...)`. That is the only reason the file imports `UnityEngine.Events`. Every access to the controller in `UpdateItemInfo` and `OnLevelButtonClick` goes through `Singleton<GameController>._instance`. That covers resetting `_IsDie`, opening the battle UI, loading level strings through `levelBuilder`, starting the battle, reading battle data, initialising the ball list and showing diamonds. Other scripts, for example `UIH_BattleResult`, already mix in `GameController._instance`, so the codebase has two spellings for what is probably the same object.

I think both spellings name the same static. GameController probably derives from `Singleton<GameController>`, so `GameController._instance` resolves to the inherited static field. I still need to check that GameController does not declare its own `_instance` that would hide the base one. If it did, the two forms would point at different storage and switching could change behaviour. The existing mixed use in `UIH_BattleResult`, where both forms sit side by side in one method, suggests they agree. I will confirm it anyway before touching the call sites. I prefer the shorter form over standardising on `Singleton<GameController>._instance`, because it is already in use and reads as a plain static access.

For listeners, `onClick.AddListener` takes a `UnityAction`, and C# converts a method group to that delegate type implicitly. Passing `this.OnLevelButtonClick` directly produces an equivalent delegate with the same target and method. Registration, invocation and any later `RemoveListener` call therefore behave the same. Delegate equality is by target and method, not by instance. Once that wrapper is gone, nothing else in this file should need `UnityEngine.Events`. I have to confirm that no other type from that namespace is referenced here before I drop the using directive, or the file will stop compiling.

The same cleanup applies to the sibling scripts. `UIH_BattleResult` has the same wrapped listeners and singleton accesses. `UILevelSelect` wraps `ScrollValueChanged` in a `UnityAction<Vector2>` and contains redundant float casts where one operand is already float, so the arithmetic promotes anyway. `UILevelHorizontal` repeats the `levelCount.Length` bound checks through the singleton spelling. `DataManager` carries casts on values that are already `JsonObject` or `TextAsset`. I will keep the casts that matter. The `(float)` inside `Mathf.CeilToInt` must stay, because without it the level count would be divided as integers before rounding.

Edge cases are mostly about not changing semantics. The range check in `UpdateItemInfo` must keep its inclusive bounds, `_Levelid >= 1` and `<= levelCount.Length`, and only the receiver expression should change. The order of side effects in `OnLevelButtonClick` has to stay intact, with ads, battle UI, level load, preview, score reset, battle data and ball list in that sequence. Other code may depend on that order. In `UILevelSelect`, removing casts next to `_HorizontalHeight` is only safe if that field is a float. I will verify its type rather than assume it.

Verification is mostly a clean compile plus a behavioural smoke check. Tapping a level item should still open the battle with the correct level data and ball count. Items outside the level range should still hide, and the scroll view should still reposition rows. A useful guard is an editor test asserting that `GameController._instance` and `Singleton<GameController>._instance` refer to the same object at runtime.